The web request code that fetches a URL has built up clutter that makes it harder to read and maintain. It imports JSON namespaces it never uses, declares the log timestamp and tick counter with throwaway initial values far from where they are set, and builds the Unix epoch by hand. It also casts the response twice and keeps a second variable just to reach the HTTP-specific properties. I want this path tidied up with no change in behaviour: the same response details, status values, decoded content and log tags as today, just simpler code.

Right now the fetch path declares `unixTimestamp` as 0 and `tickCount` without a value, then assigns both a few lines later. The timestamp is computed against `new DateTime(1970, 1, 1, 0, 0, 0)`. The response comes back from `GetResponse()`, gets cast to `HttpWebResponse`, and is stored in a `System.Net.WebResponse` variable. A second cast into `resp` is then needed to read `ContentEncoding`, `ContentLength`, `ContentType`, `IsFromCache`, `StatusCode` and `CharacterSet`. `Status` is filled by casting the int `StatusCode` back to `HttpStatusCode`. The file also has `using Newtonsoft.Json` and `using Newtonsoft.Json.Linq`. As far as I can tell this path does no JSON work, but the compiler is what will confirm it.

None of this is a bug, just noise. I'll declare `unixTimestamp` and `tickCount` where they get their values, so the dead initial 0 goes away. I'll type the `using` variable as `HttpWebResponse` from the start, which makes `resp` pointless, and read every property straight from `webResponse`. That includes `GetResponseStream()` and `CharacterSet` for the reader's encoding choice. `Status` can take `webResponse.StatusCode` directly. It is the same enum value the int round trip produced, and the comment saying Status mirrors StatusCode stays true.

For the epoch I'll use `DateTime.UnixEpoch` instead of keeping the hand-built date or adding a shared constant. One difference matters here: `UnixEpoch` has `DateTimeKind.Utc` while the constructed date is `Unspecified`. `DateTime.Subtract` compares ticks and ignores `Kind`, and both values have the same ticks. So subtracting either from the local `DateTime.Now` gives the same number of seconds, and the log tag keeps its current meaning of local-clock seconds. `UnixEpoch` needs a newer target framework. Another file in this namespace already uses C# 8 using declarations, which suggests a modern target, but I still need to check the project's target before relying on it.

The sibling request class has the same patterns, so I'll apply matching changes there. That means typing the response as `HttpWebResponse` directly, setting `Status` from the enum, using `UnixEpoch`, dropping its unused `Newtonsoft.Json` import, and writing `new WebClientResult()` without the empty initializer. Another file has a `Convert.ToString((int)response.StatusCode)` whose result is thrown away; it does nothing and can go. I'll leave the Newtonsoft package reference alone until I've checked whether anything else in the project still uses it.

Edge cases stay as they are. A 4xx or 5xx still makes `GetResponse` throw `WebException` and goes to the existing catch. A non-2xx status returned without throwing still logs the FAILURE line, with `webResponse.StatusCode.ToString()` giving the same text as before. `LocalIpAddress` is still set inside the using block, after `GetResponse`. Encoding choice is unchanged: the configured `Encoding` wins, then the response's `CharacterSet`, then UTF-8 when the charset is empty. `requestID` is still the URL hash.

A test should pin down that behaviour didn't move. For a successful response, `StatusCode` and `Status` should agree, and the content-type, length, encoding and cache fields should be copied. The body should decode using the declared charset, using UTF-8 when none is declared, and using the configured `Encoding` when one is set. The timestamp used in log tags should equal the seconds the old hand-built epoch would give for the same instant. A build with the Newtonsoft imports removed confirms nothing depended on them.